The title screen state class is misspelled as "TTittleState", and so is a comment in its setup. The typo spreads into every place that returns to the title and into the test suite. It should be spelled correctly everywhere, so that the code reads cleanly and searches for "Title" find it.

Right now the opening state is declared as TTittleState, with a matching constructor. Game initialization activates it first, and several states construct it when a cancel or next signal fires or when ReturnToTitle runs. The tests use the same name to synchronize: WaitFor<TTittleState>() in the versus setup tests, the Battle Start helper, arcade stage tests, save-data tests and the adventure altar helper, plus Next<TTittleState> in one arcade flow. A plain rename of the class, the constructor and the "// Tittle" comment is the whole fix. I don't want an alias or a shim type, because nothing outside the project needs the old name.

Because this is a type rename, every reference has to change together or the build breaks. That covers the game states, the initializer and each test file, including this versus test file with its three WaitFor calls. Behaviour doesn't change. The existing tests already reach the title state and stand as the check, so no new test is needed beyond a clean build and a green run. It's probably worth searching for string or reflection uses of the old name.